When legacy post-deployment event listeners are moved into pipeline event listeners, the conversion code names the two new listeners transferEventListener and transferEventListener2. Those names do not say which one fires on success and which on failure. The comment also points to "line 424", which no longer matches anything. Please make this code say plainly which copy is which, without changing what it does. This is one part of a wider cleanup of unclear local names.

For each legacy listener el, the code now adds a RunLegacyEventListener for PipelineEvent.AfterSuccessfulExecution. It does so when el's type is not named ExecutionCompletedEventListener, or when its NotifyOnSuccess property reads true. It then always adds a second one for PipelineEvent.AfterFailedExecution. Both copies get the stage name and el serialized through Persistence.SerializeToPersistedObjectXml, and both are added to this.EventListeners. The only difference is the event, yet the locals are called transferEventListener and transferEventListener2. I have to read the Event assignment to tell them apart. The comment's "line 424" looks like it meant the failure copy just below, and that reference drifts whenever the file changes.

I will rename the locals to successListener and failureListener and change the comment to say the failure copy is "below". I am keeping the two blocks as they are instead of folding them into a helper that takes the event. This step is meant to be a pure rename, and a helper would change more code than the cleanup needs. The conditional, the order of adding, and stage.PostDeploymentEventListeners being cleared afterwards all stay as they are. Both variables are scoped to their own blocks, so the rename cannot clash with anything else. Behaviour should not change. A test should still pin down the outcome: a plain legacy listener becomes two entries, success then failure. An ExecutionCompletedEventListener with NotifyOnSuccess false becomes only the failure entry.